Saving active substance restrictions on a plot can go wrong in two ways. If the collection holds a null entry, the save throws during the second pass. If an entry has an empty crop, its group is skipped but its substance links are still written, so link rows exist with no group. Reading restrictions back has a related fault: a group with no linked substances comes back with a bogus empty id in its substance list. Saving and loading should agree. A skipped group writes nothing, and a group without substances loads with an empty list.

The save routine makes two passes over activeSubstanceRestrictions. The first inserts a group row only when the item is non-null and its CropId is not Guid.Empty. The second inserts link rows, but it checks only item.ActiveSubstanceIds != null. So a null item throws a null reference there. A non-null item with an empty CropId gets links written under its Id while its group row never is. The fix is to make the second pass use the same guard as the first, plus the existing ActiveSubstanceIds check. That way links are written only for groups that were actually inserted. I could try to share the filter, for example by building the filtered list once, but repeating the condition keeps the change small and mirrors the first loop exactly. I will also rewrite the comments on both loops so they describe the new behaviour.

On the read side, the query uses a left outer join. A group with no linked substance still yields one row, and the current code adds whatever GetGuidFromDataReader returns for ActiveSubstanceId to the list. For a missing value that is probably Guid.Empty, but I should confirm that against SqlQueryService. I'll read the value into a local and add it only when it isn't Guid.Empty, so such groups load with an empty list. That keeps a save followed by a load consistent, since an empty list saves no links. Duplicate ids within ActiveSubstanceIds are left as they are, as the existing comment says.

Tests should check several cases. Saving a collection that contains a null entry must not throw. An item with an empty CropId must produce neither a group row nor link rows. A valid item must still get its group and one link per id. Loading a group that has no links must give an empty ActiveSubstanceIds list rather than a list with a single empty Guid.